In the settings dialog, the code that restores the saved name font into cmbNameFontName stores the looked-up index in a variable called scrollFontIndex. The name suggests a scroll font and misleads readers. It should be named for the name font, with no change in behaviour.

The dialog looks up settings.NameFontName in cmbNameFontName.Items with IndexOf and keeps the result in a local named scrollFontIndex. It selects that index only when the value is zero or more. The comment above explains the reason: IndexOf returns -1 when the font is not installed, and okButton_Click then keeps the old NameFontName. The logic is correct. The variable name is the only problem. It points at a different setting, probably because this block was copied from similar code for another font. Someone reading it could easily think the wrong setting is being restored.

I will rename the local to nameFontIndex wherever it is used: the assignment, the check for zero or more, and the SelectedIndex assignment. The condition and the comment stay as they are. The variable is local to this block, so nothing else needs to change. No new test is needed, because the behaviour is identical. Any existing check that an uninstalled saved font leaves nothing selected should still pass.